In the special SiteAndAttendance "1" mode, AI recognition images are supposed to be stored by unit, then by date. The directory that gets built comes out as date first, then unit. That directory does not match the path recorded for the image, so the stored path points to the wrong place.

When SiteAndAttendance is "1", the code builds two strings. savePath puts CheckTime formatted as yyyyMMdd first and macZJ.DeptID second. _savePath puts DeptID first, then the date, then flieName. The comment above them says pictures are stored by unit number and then date. So _savePath matches that intent and savePath has its two format arguments swapped. The file probably lands in a date\dept folder while the recorded path names dept\date, which breaks any lookup through the recorded path.

The fix is to swap the arguments in savePath so it matches the comment and _savePath. I am not changing _savePath, because it is already correct. The other SiteAndAttendance branches ("3", "4" and the rest) also stay as they are. Images already written under the old date-first folders will not move, and whether they need migrating still needs a look. A test should check that, for a given DeptID and CheckTime, savePath plus a backslash and the file name equals _savePath.